In the GtkSource internal handle wrappers, local variables have inconsistent, unclear names: `now_size` in the copy methods, `elementaptr` in the array readers, and `cast_result`/`cast_item` elsewhere. They should read clearly and consistently across these classes so the code is easier to follow and maintain, with no change in behaviour.

Today `MarkAttributesClassOwnedHandle.Copy` and `MarkAttributesClassUnownedHandle.UnownedCopy` store `Marshal.SizeOf<MarkAttributesClassData>()` in a local called `now_size`. They then pass it, cast to `nuint`, to `GLib.Functions.Memdup2` together with the handle and wrap the duplicate in a new handle. The "now" prefix means nothing here. It is just the struct size. Renaming it to `size` makes both methods say what they do. The same pattern shows up in the MarkClass and PrintCompositorClass handles, and the array readers use `elementaptr` and `cast_result`/`cast_item`. I want to rename all of these together, to `size`, `elementPtr`, `result` and `elementHandle`, so the classes stay consistent.

This is only a rename. Each variable is local and used once or twice, so nothing outside the method sees it. The size computation, the Memdup2 call and the handle types all stay as they are. Existing tests should pass as they do now. Checking that the project builds is the main thing to confirm. Any other handle files that still use the old names probably need the same treatment.